Several test classes under LorveBex.Tests.Jobs each keep their own private copy of the same helpers: finding the file the phone last opened and running a poppler tool such as pdftotext on it. The copies have already drifted. Some check that the file exists and some do not, and they build the tool's arguments in different ways. One shared version is wanted so that all job tests behave the same and stay easy to maintain.

This test class privately defines OpenedFile, which takes the last "[open-file] " line from Device.Lines and asserts the file exists. It also defines Run(tool, path), which starts the tool with path in ArgumentList and appends "-" for pdftotext, and PdfText on top of Run. Another class has an OpenedFile with no existence check and a PdfText that quotes the path into a single argument string. A third inlines the open-file lookup. A fourth has its own PdfText. The shared base class, which already holds helpers like Shown, is the natural home. So I am moving OpenedFile there as protected, keeping the File.Exists assertion, and moving the tool runner as protected static, named Pdf so it reads better at call sites. PdfText becomes a wrapper around it. I am keeping ArgumentList and not the quoted string, so paths with spaces or quotes are handled by the runtime.

Here I delete the local copies and change the pdfinfo call to Pdf("pdfinfo", grafik), still checking "1220 x 2100 pts". The base class needs System.Diagnostics. Callers that used the unchecked OpenedFile now also assert the file exists, which is a stricter check. I will re-run the job tests to confirm the PDF text and page size assertions still pass.